The console host that drives the game is one long Main loop in a static Program class. Tests cannot boot the game or send it commands without going through stdin and the process exit code. We also have no way to check which Soomla Traceback ad integrations the game assembly holds, or what name, version and dependency paths each one reports. We want the host's boot and per-command steps to be callable from tests. We also want a prompt command that lists every integration with its display name, id, version, iOS and Android class names and dependencies. The Main loop's behaviour should stay as it is today.

Right now Program.Main does everything in one place. It sets the invariant culture and loads the prefab named by the first argument, or "Boot" if there is none. If the prefab is missing it writes an error and returns 1. Otherwise it instantiates the prefab, runs three frames and calls Show. Then it reads lines until EOF. Each non-empty line is echoed after "> " and dispatched on its first word: quit, tap, type, wait, call, focus, show, or an unknown-command message. After that come two frames and another Show. The class is static and internal and all of its helpers are private. The only way to drive it is through a process. A test project cannot say "boot, run this command, look at the state".

I want to split the logic into a public static Host class with two entry points. Boot takes the prefab name and returns a bool. The missing-prefab return of 1 becomes false, and success becomes true after the first Show. Execute takes one line, does exactly what the loop body does now, and returns false only for quit. A blank line returns true without echoing and without running frames, which keeps today's `continue` behaviour. Program.Main becomes a thin wrapper. If Boot fails it returns 1. Otherwise it loops while ReadLine is not null and Execute returns true, then returns 0. Stdin behaviour and exit codes stay the same. I also make Show public so a test can print the views after arranging things itself.

I could have kept Program and made Main's pieces internal with InternalsVisibleTo. A named public Host with documented commands is clearer, though, and a test project can use it directly. Another option is to capture Console and feed stdin from the tests. That tests the plumbing, not the behaviour, and it stays brittle.

For the integrations, I scan the game assembly rather than keep a list by hand. typeof(BootLoader).Assembly gives me that assembly. I take every non-abstract subclass of NativeTracebackIntegration and create each one with Activator.CreateInstance(t, true), because the constructors are probably private, the way Soomla makes them. The "integrations" command prints display name, internal name, version, iOS class, Android class and dependencies joined by commas. Then it falls through to the usual two frames and Show, like every other command. One edge case: GetTypes can throw if some type in the assembly fails to load. That is worth keeping in mind, but I won't guard against it unless it comes up. Also, as in the current loop, commands such as type or call index words[1] or words[2] without checking, so a short line still throws. The refactor doesn't change that.

The using for Soomla.Traceback needs to be added, and I need to check that the host project references the assembly that defines NativeTracebackIntegration. The split is mechanical, so the shared helpers like Rest, Tap, TypeText and Call should move into Host unchanged.

For tests, an integration test can call Host.Integrations and sort the results by name. It should assert the set of integration names, for example applovin, supersonic and unityads. It should check that each version looks like dotted digits and that every dependency path starts with "Plugins/". It should also check that one known dependency path, such as the AppLovin jar, is present. That pins down both the reflection discovery and the private-constructor instantiation.